In the list form frmMainIchiran, the setup code in frmS0014_Load never runs when the form opens, so the icon and the other initial settings are missing. The F4 shortcut handled in frmS0014_KeyDown also does nothing. Both should work again as they were meant to.

The partial class frmMainIchiran declares frmS0014_Load and frmS0014_KeyDown with the right signatures, but neither has a Handles clause. Nothing wires them to the form's Load or KeyDown events, so the WinForms runtime never calls them. That is why the icon setup and the rest of the load logic are skipped, and why pressing F4 has no effect. The names look like they come from another form, but the method name does not matter to VB. Only the Handles clause, or an AddHandler, connects a method to an event.

I'll add Handles MyBase.Load and Handles MyBase.KeyDown to the two methods. That matches the Handles MyBase.Load style already used elsewhere for frmMainKensaku_Load. I should check that no AddHandler in the designer or elsewhere also wires these methods, because then they would fire twice. KeyDown at form level probably only fires while a child control has focus if KeyPreview is true, so that property still needs a look. Tests should check that opening the form applies the icon and that F4 triggers its action.